The SNMP client fails on non-Windows hosts. Its constructor issues a Windows-only socket control call to suppress UDP connection-reset errors, and on other platforms that call fails, so the client cannot be created. It should start and work on Linux as well as Windows. Its GET and GET-NEXT requests should also read the community name from the configuration the rest of the code now uses.

Right now the constructor always calls `_client.Client.IOControl` with SIO_UDP_CONNRESET, built from IOC_IN, IOC_VENDOR and 12. That is a Winsock vendor ioctl with no equivalent elsewhere, so on other platforms the call is unsupported and probably throws. I want to guard it with a check on `Environment.OSVersion.Platform == PlatformID.Win32NT`, so Windows keeps the reset suppression and other platforms skip it. The event sender's SIO_UDP_CONNRESET call, the memory-mapped file ACL and the pipe security get the same guard, so one idiom runs through the code.

I considered catching the exception instead, but the platform check states the intent more plainly and avoids a first-chance exception every time a client is constructed. Off Windows, an ICMP port-unreachable reply probably does not surface on the next receive the way it does on Windows, but the receive path should still get a look. Separately, `GetNext` and `Get` read `RenreniaConfiguration.SnmpCommunityName`. That needs to become `SxftcConfiguration.SnmpCommunityName`, and the summary comment that names the configuration class should change too. A test should construct the client on a non-Windows runtime without an exception. It should also check that a null or empty OID list still returns false without sending anything, and that requests carry the community name from SxftcConfiguration.